When a wall's material has no texture, the exported plan record still fills the texture field (for example Tex00) with the textures folder name, "Textures". Readers then treat a folder as a texture file. An untextured material should produce an empty texture entry instead.

The test for the wall record currently asserts that Tex00 equals "Textures" and explains this with a comment saying an untextured material still names the textures folder. That pins the wrong behaviour. The writer probably builds the texture entry by joining the textures folder with the material's texture name, and that name is empty, so only the folder is left. The fix probably belongs in the material and texture part of the plan writer, further down than the wall-side and storey-height code, and that spot still needs a look. It should write an empty string when there is no texture, not any path. Leaving the folder in place and having every reader filter it out would spread the same check into each reader.

The assertion should expect string.Empty rather than null, because GetString on a written field should return an empty value, not a missing one. The material assertions stay as they are: Mat00 is the bare plaster name, Mat01 is the catalog path combined with it, and Mat10 is Walls\Brick.mat. Those lines guard that the change to texture handling does not disturb how material paths are written. I will also update the comment so it matches the new expectation.